In the tower pool setup code, each of the seven Initialize*Towers methods stores the default tower's price in a local called `insufficientCash`. The name says the opposite of what the value holds: it is the tower's cost, which is then used as the divisor to decide how many instances to preallocate. Anyone reading or maintaining these methods is likely to be misled into thinking there is some cash-shortfall check. Please rename that local in all seven methods so it reads as the cost. Pool sizes and all other behaviour must stay exactly the same.

Each initializer follows the same shape. It computes `maxCashRount` as twice the player's cash and declares a local `insufficientCash` initialised to 1. It clears the relevant list, such as `_towerBases`, `_guns` or `_lasers`. It then overwrites the local with the default prototype's `Cost.Value`. Finally it fills the list with `Math.Min( maxCashRount / insufficientCash, buildableGridTileCount )` fresh instances. So the local is simply the price of one tower of that type, and the division answers how many of them the doubled cash could buy, capped by the number of buildable tiles.

The problem is purely the name. "insufficientCash" suggests an amount the player is short by, or a threshold for refusing a purchase. It is neither. Someone tweaking pool sizing could reasonably misread the division as something to do with affordability failures.

I'll rename it to `cost` in all seven methods: tower base, gun, freeze, laser, burn, teleport and boost. It is a local in each method, so nothing outside those method bodies can refer to it. No other file needs to change. I'm deliberately leaving everything else as it is. That includes the redundant initial value of 1, which is immediately overwritten, and the oddly spelled `maxCashRount`. The seven near-identical bodies also stay separate rather than being folded into one generic helper. Any of those would be reasonable follow-ups, but they widen the change beyond a name fix. Collapsing the methods in particular would touch how the per-type lists and default instances are addressed. I want this change to be trivially reviewable as behaviour-neutral.

On edge cases, nothing moves. The division still uses the same value read from `Cost.Value`, so a zero cost would fail in exactly the same way as today. I'm not adding a guard, because that would be a behaviour change outside the scope. Whether any default tower can actually have a zero cost is worth a separate look. The `Math.Min` cap against `buildableGridTileCount` and the clear-then-fill ordering are untouched.

I should also make sure there is no clash with an existing member named `cost` in the enclosing class. A local would shadow a field silently, and in C# an unqualified reference would then bind to the local, which happens to be exactly what these methods want. Still, it's worth a quick check that nothing else in these bodies referred to a field of that name. From what these bodies contain, the only uses are the assignment and the division, so the rename is complete within each method.

For testing, any existing expectation about pool sizes should hold unchanged. If there isn't one, a small test is useful regardless of this change. It would call each initializer with a known cash amount and tile count, and assert that the list length equals the smaller of twice the cash divided by that tower's default cost and the tile count. It should cover both the cash-bound and the tile-bound cases, and check that a second call clears rather than appends. That pins the current sizing behaviour so later cleanups can't drift it.